Saving a Word document to a matter misbehaves when the document already carries an Evlavel site ID property from another site. The site ID should be replaced with ours, a version number recorded separately, and the document filed normally, exactly as for an untagged document.

In AddinModule, when the document's EvlavelSiteID property exists, the code sets oDocProp.Value to NetworkSecurity.SiteGuid. It then reuses the same oDocProp variable inside a Try that looks up "EvlavelVersionNumber". If that item is missing, the lookup throws, the Catch swallows it, and oDocProp still points at the site ID property. Any later "is it Nothing, then add it" logic probably sees a non-Nothing reference and writes the version number into the site ID property. Clearing oDocProp to Nothing before the Try makes a failed lookup leave it empty, as intended. That is smaller and less disruptive than introducing a second variable or restructuring the property handling.

The existing SaveToCaseInWord test never hit this, because a fresh document has no site ID, so the first branch creates it. I want it to start from a document already tagged "another site" but with no version number. I write a .props file beside letter.docx, which the test host probably reads as document properties, then open the file by its path under msFolder. The existing assertions on the save dialog and on AssertFiled should still hold.